After editing office (事業所) settings in the basic-info office dialog, the main window's title bar keeps showing the old information until the application is restarted. The title should reflect the updated office settings right after the dialog closes, so users see which office they are working on.

Today tsm基本情報事業所_Click opens FormJigyosho on the shared dTable事業所, waits for ShowDialog, and then re-initialises the controls that depend on office settings: ctl振替仕訳定型, ctl振替仕訳フリー and ctl税区分. The window title is probably built from the office table too, through タイトル作成, but that step is not part of this refresh. So an edited office name or similar field leaves the title stale. Because the dialog edits the table in place, nothing else notices the change.

The fix is to call タイトル作成 at the end of the handler, next to the other re-initialisations, and to update the comment to mention the title. I still need to check what タイトル作成 reads, so I know it picks up the in-place edits. It runs even when the user cancels, which matches how the controls are already refreshed unconditionally. A test should edit the office name, close the dialog, and assert the title changes.